The time-on-ice screens misbehave in two ways. When the operator keeps the away team's file, a shift change that involves a position check or swap can fail, because the lookup of the incoming or outgoing player by jersey number does not find away players. Separately, a player who takes a game-strength-affecting penalty is not taken off the ice automatically, while a goal is wrongly treated as the event that forces a shift-out. Both teams' files should handle shift changes the same way, and penalties, not goals, should end the player's shift.

The base view model for the ToI screens uses `PlayerSelectorService.GetAllPlayers(EnabledSelectPlayers.HomePlayer)` in three places: twice in the check that decides whether the operator must pick who leaves the ice, and once in the swap logic guarded by `SwitchIfNeccessary`. Each call ends in `.Single(x => x.JerseyNumber == ...)`. So the lookup only searches the home roster. When the file being worked on is the away side's, the jersey number from the event has no match there, and `Single` throws instead of returning the player. That explains why the away side breaks while the home side works.

The fix I want is to search with `EnabledSelectPlayers.All` in all three places, so the player is found whichever side the file belongs to. Another option would be to pick `HomePlayer` or an away value based on the current team. But that means passing team context into these helpers. It also leaves three call sites that can drift apart again, so I prefer the one filter that covers both. One thing still needs a look: what `All` actually returns in this service. If it holds only the players of the team being operated, jersey numbers stay unique and `Single` is sound. If it returns both rosters, two players with the same number would make `Single` throw, and the lookup would then have to be narrowed by team. I'll confirm this before relying on it.

`MustShiftOut(OutOfGame ev)` currently branches on `GameEnums.OutOfGameType.Goal`, and then on `ev.IsGSAffecting`. A goal does not send anyone off the ice, but a penalty that changes game strength does. So the condition should test `OutOfGameType.Penalty`. The inner `IsGSAffecting` check stays as it is, so a penalty that does not affect game strength still does not force the shift-out. After the change, a goal no longer enters this branch at all. I should check whether any caller relied on the goal case. That seems unlikely given the method's name, but it is worth a search.

While I'm in this file, I'll tidy the imports. Several namespaces are unused, including the view namespaces for classification, defensive and offensive zone, and during-game, plus a few contracts and extensions. They only add noise and dependencies, so I'll drop them. `using static PlayerEnums` brings in the nested `Position`, and another imported namespace probably exposes a type with the same name. I'll add an explicit alias, `Position = RENTELIO.Base.Enums.PlayerEnums.Position`, so the reference to `Position` resolves without guesswork.

Edge cases to watch. If `ev.PlayersOut` is empty, the method already returns false before any lookup, and that stays. The swap path uses `SingleOrDefault` for the on-ice player, so it tolerates no match there. The incoming player's lookup, though, is still a strict `Single`, so an unknown jersey number will still throw. Also, the position comparison uses `PositionInGame` of the roster player against `OnIceInfo.CurrentPosition`. Nothing about that comparison changes. Only the roster being searched does.

For tests, the new ToI program test starts the real container and opens the home side's file. I'd like a companion case that opens the away side's file and records a shift where the incoming player's natural position differs from the slot. It should check that no exception is raised and that the swap picks the right on-ice player. A second case should feed `MustShiftOut` a game-strength-affecting penalty and expect a shift-out. It should also check that a goal and a non-affecting penalty produce none.